This ladder editor editing code is hard to read and review. Many locals have names that say nothing: flag, flag1, flag2, str, num, length, varDeclObject2. Array lengths are wrapped in (int) casts that do nothing. The set/reset toggle, the connection-type preselection, the silent variable declaration and the embedded-object lookup all carry careful comments, but the variable names give no help in following them. The wanted outcome is code whose names say what each value means, with the needless casts gone. Behaviour must not change at all: the same branches fire, the same exceptions are thrown and the same objects are saved.

The set/reset batch handler makes three probe calls to ModifyItemByCommand with the probe argument true. It stores the results in flag, flag1 and flag2, then picks one command to apply with a chain of non-short-circuit & tests. The comment above the chain spells out the precedence, but a reader has to map flag2 to Reset0 and flag1 to Reset1 by hand. Naming them setPossible, reset1Possible and reset0Possible makes each condition read the way the comment describes it. I keep the single & and the exact order of the branches. Those decide which command wins, and this is a rename, not a rewrite.

The same kind of noise shows up in several other places. Every batch entry point compares (int)arguments.Length to zero and passes (int)arguments.Length into BatchTooManyArgumentsException. Array.Length is already an int, so the cast does nothing. The selection-count check and the two loops over identifierInfoArray and embeddedObjectArray have the same redundant cast. Removing these casts leaves the compiled comparisons unchanged.

In the connection dialog handler, str holds the type suggested for the second selected element, and flag means both suggestions are null. I rename them to preselectedTypeOfSecond and bothNull. The first value keeps its existing name, preselectedTypeForLDObject, because later code probably uses it as the value handed to the dialog, and renaming it would spread the edit further than needed. The condition keeps its non-short-circuit | between the string inequality and bothNull, so the BOOL fallback works exactly as the comment describes.

DeclareVariableSilent is the most misleading spot. A bool named length records whether a declaration was added, and it is passed as the second argument to ObjectMgr.SetObject in the finally block. I call it declared, so the link between "we changed something" and "save the object" is plain. The inner flag starts true and turns false once any identifier match carries a Variable, so nameIsUnknown fits it. The early break stays. The finally block still releases the object when the lookup or the Declare call throws.

In the embedded-object search, varDeclObject2 becomes found and num becomes index. The loop stays a while loop with the break on the first IVarDeclObject2. The early null returns in front of it stay too. In the Enabled getter near the output-connection command, flag becomes enabled, and the null check on LadderEditorInFront stays as it is.

None of these names are public and the edits stay within one file, so no callers need to change. Because behaviour is meant to be identical, a test should hold the observable results fixed. It should check: the set/reset choice for each combination of the three probe results, including the case where all three are possible, where Reset0 wins; BOOL preselection for differing types and for two nulls, with a shared type such as INT kept; and DeclareVariableSilent passing true to SetObject only when it calls Declare. It should also check that a non-empty arguments array still raises BatchTooManyArgumentsException with its length and zero as the expected count.